A few local names in the tooltip theming code don't say what they hold, which makes the name-matching and per-letter colouring logic harder to follow and review. The boolean recording whether the tooltip text matches the staged name is called `raw2`. The index where the " (NN%)" condition suffix starts is `range`, and its derived length is `rangeLength`. The new theme passed into the skin's `Apply` is `valueTheme`. Rename these so each name states its meaning, and declare the theme lookup result inline. Behaviour must stay exactly the same.

I'm reading through the tooltip theme code. In the method that looks up a theme by item id, `theme` is declared on its own line and then filled by `ByItemId.TryGetValue(item.id ?? string.Empty, out theme)`. An inline `out TooltipTheme theme` is tighter and keeps the declaration next to the only place that assigns it. The variable is used after the early return the same way it is now, so scoping doesn't change anything.

In the tooltip update path, `raw2` says whether the displayed text equals `pendingName`. When distortion is active (`dark.distortionAmount > 0f`) and `pendingName` is not null, it can also match `dark.DistortStr(pendingName)`. The name `raw2` reads like a second copy of `raw`, the tooltip text, but it is really a match flag. I'll call it `nameMatches`. Then the guard reads naturally: no theme, a theme staged more than one frame ago, or no name match, and the skin is cleared. The comparison logic, the ordinal comparison, and the `Time.frameCount - 1` window all stay as they are.

In the name-colouring routine, `range` holds the result of `ConditionStart(text)`. It is negative when there is no suffix. Elsewhere it is the index where the uncoloured " (NN%)" part begins. Calling it `range` hides both meanings, so I'll call it `conditionStart`. `rangeLength` is really the visible length of the name before that suffix: at least 1 when a suffix exists, otherwise the full visible length. `nameLength` fits. It is what `theme.NameColor` receives as its span, and the `Mathf.Max(1, ...)` guard against dividing by zero stays. I need to rename every use: the check that leaves the suffix and line breaks uncoloured (`conditionStart >= 0 && n >= conditionStart`) and the `NameColor` call. I should also check whether anything else in the method between those spots still refers to `range`, because a stale reference would not compile.

In the skin's `Apply`, the parameters `value` and `valueTheme` are assigned to the fields `dark` and `theme`. `valueTheme` is awkward. `newTheme` says it is the theme about to replace the current one, and it avoids clashing with the `theme` field. I'll leave `value` alone to keep this change small. Callers pass this argument by position as far as I know, but I should look for any named-argument call, since renaming the parameter would break it.

Nothing here should change behaviour. Existing tests, if any cover name matching or colouring, should pass unchanged. They should pin down three cases: a distorted tooltip name still matches when distortion is above zero; a name with a condition suffix is tinted only up to the suffix, with effect positions spread over the name's length; and a mismatched or stale staged name clears the skin.